The "Conector ValidaNet-Dorvovik" screen (menu 82.04) is an empty form with only a caption. It has its own unused source enum and property. It should list the period's received vouchers and let the user send them as the Albedor connector does, so Dorvovik users get a working connector.

Today xFEC820210 derives straight from XtraForm. Its constructor only sets Text, so the window opens blank. It also declares a TypeSource enum with just ValidaNet and a SourceDataFrom property that nothing reads. xFEC820110 is being rebuilt on xFrmComprobantes with a protected constructor that takes the destination name. That class already lists vouchers by source, builds the caption as "Conector {source}-{destination}", and adds an "Enviar" action that exports the checked vouchers' XML to a folder the user picks.

I'll inherit from xFEC820110 and call MyBase.New("Dorvovik") rather than copying its grid and export code. The same is happening for SAP(Evneren) in xFEC820010. I drop the local enum and property, since the base class's SourceDataFrom replaces them and defaults to ValidaNet, which means received vouchers. A test should pin down the caption "Conector ValidaNet-Dorvovik", the Recibidas direction, and that "Enviar" is present. Callers that used the old nested xFEC820210.TypeSource probably still need a look.